When a card is swiped on a screen that closes itself in response, the card-processing dispatch can fail partway through. The screen unregisters its handler during the loop that is notifying handlers. Swiping should notify every handler registered at the moment of the swipe, even if one of them unregisters itself along the way.

The swipe callback logs the card, then walks `handlers.SelectMany(handler => handler.Value)` lazily. It invokes `h.First` on each entry with a fresh `CardRolledEventArgs` wrapping a `SimpleCardInfo` built from Track2. The query is deferred, so it reads the live dictionary and its stacks while the handlers run. A screen that closes on the swipe probably pops its own handler in its unregister path, which changes the collection mid-enumeration. That most likely throws an invalid-operation exception and the remaining handlers never get the card.

The smallest fix is to materialize the sequence with `ToList()` before the loop, so the dispatch set is fixed before the first call. I could iterate a copy of the dictionary only, but the inner stacks are mutated too, so flattening to a list is the simplest way to cover both. One consequence is that a handler removed by an earlier one in the same swipe still gets called. I'll accept that and note it in the comment. A test should register two handlers where the first unregisters itself, swipe once, and check that there is no exception and both are invoked.